Two problems affect intraday payout in the BLL. Saving verification data a second time on the same day overwrites the XML written by the first save before the data layer reads it, so one batch can be lost or processed twice. Separately, when the payout status from the data layer is empty, the method reports failure without raising an error. Each save needs its own file, and an empty status should surface as an exception.

In the verification save, the XML name is "PayRequest" plus DateTime.Now formatted as ddMMyyyy. That name is handed to XmlFileWriter.ListToXml and then to dalIntraDayPayout.IntraDayVeriSave. Two saves on the same day, including overlapping ones, therefore target the same file, and the later write can replace the earlier one before the DAL picks it up. A finer timestamp would narrow the window but still collide for concurrent calls. So I keep the date prefix for readability and append an underscore and Guid.NewGuid(), which gives each call its own file. The DAL still receives tcsFile + ".xml", so only the name changes. Whatever reads or cleans up those files by name should be checked for assumptions about the date-only form.

In the payout path, Result is set only to "TRUE" or "FALSE", and the throw depends on Result.Substring(0, 3) matching Captions.Zero. An empty status_intrapay yields "FALSE", and that may not trigger the throw. I add an explicit Result == "FALSE" check alongside the existing condition and keep it, since its meaning depends on Captions.Zero. Tests should cover two same-day saves producing distinct filenames, an empty status throwing, and a non-empty status not throwing.